Exporting a single scan to an Excel 2007 file currently produces a workbook that holds only the header row; the scan itself is never written. The export should contain the header plus that one scan's row, the same as a full export. Separately, the "open MP4" actions stay enabled when the scan list is empty, even though they only work on the first scan. They should be enabled only when exactly one scan is listed.

In CreateExcle2007File the header is built whenever GetScans(null, true, true) returns at least one scan. The data rows, though, sit inside an `if (tempscan == null)` block that loops over a fresh GetScans() call. So when a caller passes a specific scan, the whole row block is skipped and the file ends up with just the header. I want one source for the rows: GetScans() when tempscan is null, otherwise a one-element list holding tempscan. The existing `Count >= 1` check and the foreach then run over that list. This keeps the per-cell writing and the width tracking (CertMaxLength and the others) identical in both cases, so I don't need a second copy of the row-writing code. It also replaces the two separate GetScans() calls with one. The header condition still depends on the database having scans, which I leave alone. A test should export with a tempscan and check that the file holds the header plus exactly that scan, and that exporting with null still writes every scan.

For the open-video actions, the handler uses Scans[0]. The enable check only turned OpenMP4 and OpenMP4High off when Count > 1, so an empty list left them on, and clicking would index into an empty collection. Changing the check to `Count != 1` enables them only for exactly one scan. I'll reword the comment to match, and a test should cover counts of 0, 1 and 2.